The layer picker and "create feature" tab have rough edges. When the saved coordinate system is EPSG:7416, the picker does not show it as selected, and pressing OK can lose the saved SRS. A new Oracle layer gets spatial metadata under a name that does not match the table Oracle actually creates. When creating a feature fails, the data source is left as it was instead of being released. I want the saved 7416 choice shown and kept, the Oracle metadata to match the real table, and failures to clean up.

The combo box is filled with a WGS 84 entry, an EPSG:7416 entry, and then UTM zones 28 to 37 in a loop. Nothing selects the 7416 entry when `epsg` is 7416, so the picker probably comes up with another selection. If the OK handler (button2) reads the SRS back from the combo, the saved 7416 gets overwritten. The entry sits at a fixed position, index 1, right after it is added. So I set `SelectedIndex = 1` there when `epsg == 7416`. That is simpler than searching the item texts. The UTM entries probably get selected elsewhere, and I should check that my line does not clash with that logic. A test should load settings with SRS=7416, open the picker, check that the combo text starts with "EPSG:7416 ", press button2, and check that the SRS setting is still "7416".

For Oracle, the metadata insert replaces the uppercase TABLE_NAME placeholder with the text the user typed. `string.Replace` is case-sensitive, so the lowercase table_name column name in the insert list is untouched. Oracle folds an unquoted identifier in CREATE TABLE to upper case, so a name typed in lower or mixed case would not match the created table in user_sdo_geom_metadata. Upper-casing the replacement text fixes this and leaves the column name alone. This assumes the CREATE TABLE does not quote the name, which still needs a look.

In the Access branch, the OleDbCommand is never disposed. I wrap it in a `using`, as the Oracle branch already does. In the outer catch, I dispose `owner.ogrDataSet` when it is not null, so a failed create does not keep a data source open. I still need to check whether other code uses that field after a failure and whether it should also be set to null.